The patient info form remembers its size between sessions but not its position on screen. Every time it opens, it appears in the default place, even if the user has moved it somewhere else. The form should reopen where the user last left it, as it already does with its size. The remembered position should be saved along with the other med view settings.

Right now the form's SizeChanged event is wired to PatientInfo_SizeChanged. When the form is in the Normal window state, that handler copies PatientInfo.Size into Manual_Config and sets Patient_Info_Config_Changed, so the size is saved later. Moving the form does not raise SizeChanged, so a move alone never marks the config as changed. The handler is also where I want to record the Location, since it has the same Normal-state guard. A maximized or minimized form should not overwrite the stored normal bounds. So the simplest approach is to also hook LocationChanged to that same handler, instead of writing a second handler that repeats the guard.

Every AddHandler in the setup has a matching RemoveHandler in the teardown. The new LocationChanged subscription needs one too, otherwise events will run twice or pile up across loads. Loading has to put the stored location back with FormStartPosition.Manual, and only when it is not empty. That stops a fresh config from placing the form at the screen corner. A test should move the form in the Normal state, reload it, and check that it returns to the same Location. It should also check that Patient_Info_Config_Changed gets set.